The main window keeps the open drawing in a field named `fva`. The name says nothing about what it holds, so every reader of the layer combo, layer panels, geo and imagery code has to work it out again. Give the field a readable name and keep its behaviour exactly as it is.

The main window keeps the active drawing in `fva`. Nested helpers reach it through `Owner.fva`. That covers the layer combo's selection handler, `GetDocument`, and the line-preview builders that pick a layer or fall back to `DefaultLayer`. The partial class itself uses it in `RefreshLayerCombo`, `Dissolve`, `OnDocumentLayersChanged`, `SyncCurrentLayerSelection`, the imagery setup and the import summary. The cryptic name hides the fact that it is the one open `Document`. I am renaming it to `_document`, which matches the underscore style of fields like `_watchedLayers` and `_layerManager`.

This is a pure rename, so the null checks, the `fyn` guard and the `sender !=` comparisons must stay exactly as they are. Every reference across the partial files has to move at the same time, or the build breaks. The field declaration lives in another file, and I still need to check it. Other odd names such as `fyn`, `fyN` and `fvB` are out of scope here. A compile plus the existing layer-combo and layer-panel tests should show the behaviour is unchanged.